In Mine, the reference back to the Detonate skill that placed the mine is called "hero", and its setter is SetHero. This misleads readers, since the object is a skill, not a hero. Rename it to match what it holds. Behaviour must stay exactly the same.

Mine keeps a Detonate field named hero. The skill sets it through SetHero right after configuring aoe, damage and time. When the mine explodes, the code checks hero for null and decrements its count. So the field really points at the skill, which tracks how many of its mines are live, and the name suggests a hero unit instead. I am renaming the field to detonate and the setter to SetDetonate, and updating the one call site in Detonate that passes this. Keeping a SetHero alias would only keep the confusion, so I am not adding one. Nearby, Skill has the same kind of naming mismatch: originScale and activeScale hold localPositions. That fix is a separate rename.

The rename does not touch the logic. The null check before count-- stays, so a mine created without the setter still explodes safely. I still need to search the project for other callers of SetHero, such as prefabs, SendMessage strings or reflection, because a missed caller would leave the reference null and the count would never drop. A test should place a mine through Detonate, trigger the explosion, and check that count goes down by exactly one.